The hero test drives the MovementScript walker only across open ground. It never checks what happens when the walker meets obstacles, so damage and blocking can break without any test failing. The walker should lose health while standing in fire, and it should not move through a rock. The hero test should show both.

Today the walker is built at (0, -2, 0). The test holds RightArrow for a second and asserts that x reaches about 1. After that it goes straight on to the troop spawn. Nothing in the scene collides with the walker, so the collision-driven parts of MovementScript, fire damage and rock blocking, never run. My plan is to give the walker a trigger BoxCollider and set healthBarSlider.value to 1 so the starting health is known. Then I spawn a "Fire" object with a BoxCollider at the walker's position and step 10 frames. The slider should drop to 0.89 to three places. I expect a per-frame drain, but I still need to confirm the exact rate in the script.

Next I drop a "Rock" object on the walker, record x, press RightArrow for a single step and release it. The test should pin down that x does not change. I reuse the same walker and the same scene rather than building new scenes, so the later troop assertions still run. Spawning an object on top of the walker is the simplest way to get overlap. One edge case is that the fire stays in place while the rock test runs, so drain can continue. The rock assertion only looks at position, though.